The cutscene tests build a level with a cutscene trigger and then start the cutscene themselves. Nothing checks the way a player actually meets a cutscene: the hero walks into the trigger and the script begins. If that link broke, every existing test would still pass while no cutscene ever played in the game. I want a test that drives the hero into a trigger with ordinary input. It should show that the script runs once the hero enters, that nothing fires before then, and that the trigger switches itself off after it fires.

Today the test class derives from Scene. Its static helper, named Level, loads a level filled by a build action and returns a CutsceneTrigger holding the given script lines. The other tests use that trigger directly. Some run its script over time, and one calls Convert and counts the resulting commandList. None of them puts a moving hero in the level, so the collision path that should start a cutscene in play goes unchecked.

To write that test I need a hero that walks, ground for it to stand on, and a trigger volume with real bounds. The Level base class probably provides HeroAt, Box and a generic Trigger that places a collider-backed component by its extents, on top of what Scene gives. So the class should derive from Level. I would rather reuse those helpers than hand-build a rigidbody, colliders and a player in this file, because the player tests presumably already rely on them and keep them in step with the real movement code. I still need to confirm that Level derives from Scene, so that Boot, LoadLevel, Get and Prop stay available.

Switching the base class clashes with the helper's name. A static method called Level inside a class derived from Level reads badly. Any mention of the base type's own members inside the class would probably resolve to the method group instead. I'll rename the helper to Cutscene, which says what it returns, and update every call site: the long script test (two calls), the harmless-mistakes test, the room page test (two calls, one with no lines) and the animation test. Their behaviour should not change. Only the name does.

The new test will not use the helper, because it needs the hero handle to set the trigger's triggerer. Inside LoadLevel I'll place the hero at x 0 on a floor box spanning -10 to 10, with its top at 0. I'll add a plain GameObject named Door and a CutsceneTrigger whose bounds start at x 2, to the hero's right. Its cutsceneData will be a TextAsset whose only line is ACTION_OBJECT_DISABLE Door. Setting triggerer to the hero matters: the trigger should react to that object, and giving it the real hero shows the path works for the player and not for some stray collider.

The edge cases decide the layout. If the hero started inside the volume, the cutscene would fire at once and the test could not tell entering from spawning. That is why the trigger sits to one side, and why I run half a second idle first and assert Door still exists. After pressing RightArrow I step frames until Door disappears, capped at 120 frames. A broken trigger then fails the assertion instead of hanging the run, and the exact walking speed does not matter. The trigger lies to the right only, so the hero cannot overshoot in a way that misses it; at worst it passes through, which still counts as entering.

The test pins down three things: the script does not run before the hero enters, it runs once the hero walks in under normal input, and afterwards the trigger's Collider is disabled. That last point guards against the cutscene firing again each time the hero re-enters or lingers. If CutsceneTrigger turns out to disable itself some other way, that assertion will need a look.